The login and forgot-password tests only cover the happy path and a wrong password. Nothing checks what users see when they leave a field empty: no account when logging in or resetting, no new password, or no phone verification code when confirming a reset. These prompts should be pinned down, with their exact text, so a regression in the input checks gets caught.

Both tests feed a script to `Messages` and compare the popups it collects, joined by "|". `LoginWithRightAndWrongPassword` starts from `Registered`, so the account field is already filled. The only empty-field case it reaches is the missing password ("请输入密码。"). `ForgotPasswordSetsANewOne` checks a missing image captcha, then goes straight to a valid new password and code. The empty-account prompt ("请输入账号。") is never exercised on either button. The forgot-password confirm step's checks for an empty new password ("请输入新密码。") and an empty verify code ("请输入验证码") aren't exercised either. I'm extending the existing scripts rather than adding new tests, because each check needs the same screen state the scripts already build.

The empty-account click has to come before `Registered`, since registering probably fills `accountInput`. For the reset confirm, I first clear `passwordInput` and click. Then I type pw2 with an empty `mobileVerifyCodeInput` and click again, so each check fires on its own. These are local checks, so they need no wait, unlike the network steps. The expected strings must match exactly, including the missing full stop on "请输入验证码". The success path in `LoginEnter` is being reworked to key off `userInfo.userId` rather than an empty message, so the tests should keep asserting `Logon` after a valid login and after the reset. That confirms the success transition still fires.